The GPS reader has two robustness problems. If reading from the serial port throws, the read mutex is never released, so later reads can block. GLL sentences from older receivers that omit the status and mode fields are rejected or make the parser throw, and a short sentence can also crash the time-error logging. Both should be tolerated so position updates keep flowing.

In the read loop, `_readMutex` is released only after `_port.ReadData(_inBuffer, _inBufferSize)` returns. If `ReadData` throws, for example because the port drops, the release is skipped. Every later attempt to take the mutex then waits on a lock that is never freed. I'll put the read in a try and release the mutex in a finally, keeping `num2` declared outside so the rest of the loop can still use it. That way the release happens exactly once on both paths. The branch where the port is null or closed probably releases the mutex elsewhere, and I still need to check that.

`ProcessGllMessage` indexes `list[6]` before its try block. A sentence that ends after the time field therefore throws out of the method. Older GLL sentences really do stop before status and mode, so I'll check status only when `list.Length >= 7` and accept shorter sentences as they are. Whether the mode field at index 7 is read elsewhere needs a look, so the same guard can apply there. I'll update the summary comment to match.

The catch block that logs "GGA process: wrong time data" indexes `list[5]` unconditionally. That can throw inside the handler and hide the real error, so I'll log an empty string when the field is missing.

Tests should cover three cases. A `ReadData` that throws should still leave the mutex free for the next read. A GLL sentence with only position and time should be processed, while one with status other than "A" should still be rejected. A short sentence should not throw from the catch.